The squad count panels for player one and player two are built by the same code, and each pad hint on a panel's buttons is limited to one player. Today that player is worked out from the prefab's name: a name ending in "2" means player two, and anything else means player one. If a panel is renamed, or a name happens to end in "2" for some other reason, its hints silently go to the wrong player. The panel's player should be stated explicitly where each panel is built, so the hints always belong to the intended player no matter what the panel is called.

CountPanel builds the smooth count panel prefab. For each predefined button it creates a "PadButton" hint with an Image, a label, and a CYEGamePadInputUIObject. The hint's OnlyForPlayer is set from name.EndsWith("2"): PLAYER2 if the name ends in "2", otherwise PLAYER1. The two callers pass "SquadSmoothCountPanelPlayer1" and "SquadSmoothCountPanelPlayer2", so the results are right today. The coupling is fragile, though. A display string is being used as data. Renaming a prefab, or adding a variant whose name ends in "2", would change which pad the hints answer to, and nothing would fail loudly.

The fix is to give CountPanel a CYE_PLAYER parameter and use it directly for OnlyForPlayer. The two call sites in the config setup then pass CYE_PLAYER.PLAYER1 and CYE_PLAYER.PLAYER2 next to the names they already pass. I considered two alternatives. One is parsing the name more strictly, for example checking for a "Player2" suffix, but that still keys behaviour off a string. The other is setting the player on the panel component after it is built. But the value is consumed while building each hint inside the loop, so passing it in is the simplest way to have it at that point. The names themselves stay exactly as they are, so the assets that get produced keep their current names.

CountPanel is static, and within this file only these two callers pass through it. Other callers elsewhere are unlikely, but I should still search the project for them, because any would now fail to compile until they supply a player. That is the behaviour I want, since it makes every caller state the player. I'll also extend the doc comment to say that the pad hints belong to the given player.

A test should build both panels and check that every CYEGamePadInputUIObject under the player-one panel has OnlyForPlayer set to PLAYER1, and every one under the player-two panel has PLAYER2. It would also be worth building a panel with a name that does not match its player, to confirm the name no longer affects the result.